When a test creates a new test server, the app under test can keep its HTTP connections open through the shared relay. Those connections stay tied to the previous server, so later requests land on the old server or on a stopped one. Tests that swap servers mid-run then fail or behave erratically. Each new server should see the app's traffic.

The Server test helper keeps one relay for the whole process, in the static RelayUrl. It points that relay at whichever server was built last by writing _target. When a connection is accepted, the relay opens its own connection to the target and pumps bytes both ways with Pass. Only new connections follow the change of target. A connection the app reuses stays paired with whatever backend was current when it opened. Tests like Job03, which construct a `new Server(running: false)` partway through, can then still reach the old server.

I can't easily stop the app from reusing its connections from inside the test. Instead, I'll have the relay record both ends of every pair it sets up, in a static list guarded by a lock. The Server constructor closes and clears all of them. The app then has to reconnect, and the relay routes it to the new target. Pairs the relay rejects and closes itself are never recorded. A test should swap servers mid-session and assert that the next request reaches the new server or fails.